The deploy worker's cleanup, which re-enables the Deploy button through the UI thread, is written in a roundabout way. It uses a separately declared Action variable and an explicit Delegate cast. Tidy it so the intent reads directly, with no change in behaviour.

Inside the ThreadPool work item, an `Action ac` is declared at the top of the delegate. It is assigned only in the finally block, to a lambda that sets `btDeploy.Enabled = true`, and is then passed to `RunOnUiThread`. The variable has no other use, so the declaration and the assignment add noise. In `RunOnUiThread`, `Invoke((Delegate)action)` casts an `Action` to `Delegate`. That cast is probably redundant, because `Action` already converts to the parameter type. I need to check that no other `Invoke` overload makes the call ambiguous without it.

My plan is to pass the lambda straight to `RunOnUiThread` and drop the cast. The finally block still runs on success and on error alike. `InvokeRequired` still decides between a marshalled `Invoke` and a direct call, so a call that is already on the UI thread keeps working. The code should compile the same way. A useful test is that Deploy comes back enabled after a deployment that succeeds and after one that throws.